In the storeroom scene, reading the same clue twice counts as finding both. If the player reads photo2 a second time, the scene treats the pair as complete even though the newspaper was never read. The same holds for reading the newspaper twice. The pair should complete only when both different clues have been read, and a repeat read should change nothing.

Chulan.chulanPhoto tracks the pair. It is 0 when nothing has been read, 1 after photo2, 2 after the newspaper, and 3 when both are read. Both handlers set 1 or 2 when the value is 0, but every other value falls into a bare else that sets 3. So a 1 left by photo2 also becomes 3 on a second photo2 read, and the newspaper has the same hole for a 2. That fires the completion check, which looks for a value of 3 while GamePorgress is 50, too early.

My fix is to make each else conditional. Photo2 turns only a 2 into 3, and the newspaper turns only a 1 into 3. A repeat read, or any read once the value is already 3, leaves the state as it is. A bitwise OR of 1 or 2 would give the same values, but I am keeping the explicit comparisons so the code matches its style and the comments stay readable. I will update the comments to match.

The test should read photo2 twice and check that chulanPhoto stays at 1 and the dialogue stays at "detective3: text 67". It should then read the newspaper and confirm the value becomes 3 and progress reaches 51.